Several methods on the player class take single-letter parameters: `k` for key ids, hidden-item ids and key names, and `d` for door names. The same letter means an int id in one method and a string name in another. The doc comments also refer to these letters, which makes the existing notes about matching rules harder to read. I want the parameters, and the one local in the hidden-item check, to have names that say what they hold, and the doc comments to match. Runtime behaviour should stay exactly as it is. This is a readability cleanup only.

`CPlayer` has a small group of inventory helpers. `AddKey` and `AddHideItem` put an int into the first zero slot of `keyid` or `hidegoodsinlevel`. `AddUnLockedDoor` and `DoorUnlocked` write or look up a string in `unlockeddoor`. `KeyExist` compares "key" plus each stored id against the string it receives. `HideItemExist` takes the last character of its string into a local called `str` and compares that with each stored id's text. All of these use `k` or `d` as the parameter, and `k` is an int in two methods and a string in two others. A reader has to open each body to find out what is expected.

I plan to rename per meaning instead of per type. `AddKey` gets `keyId` and `AddHideItem` gets `itemId`, because those receive numeric ids. `KeyExist` gets `keyName` and `HideItemExist` gets `itemName`, because those receive the prefixed string form. Both door methods get `door`. The local `str` becomes `lastChar`, which states what it actually holds. I considered a single neutral name such as `value` for consistency, but it would lose the id-versus-name difference that causes the confusion. The doc comments on `AddKey` and `HideItemExist` mention the parameter by name, so I'll update that wording with the rename.

I'm keeping every comparison, loop bound and early return as it is. That includes the `string.Empty` guard in `HideItemExist` and the `== 0` and `== string.Empty` slot tests. The existing doc comments describe some odd matching and slot behaviour. Changing that is separate work with its own risk, and I don't want it hidden inside a rename.

Renaming a parameter is source-compatible for positional calls. A C# caller that uses named arguments such as `k:` or `d:` would stop compiling, so I still need to search the project for those. Reflection-based or serialized references to parameter names are unlikely for these methods, but they are worth a quick check too. A test should confirm the behaviour is unchanged. Adding a key and then checking "key" plus that id should return true. Checking a door after adding it should return true. `HideItemExist` should return false for an empty string and should still compare only the final character against stored ids.